The name of the transform-caching method in DynamicReplicationPoint, "Pop", says nothing about what it does. It actually records the point's position and scale so that Update can notice later edits. Also, the gizmo drawing code uses a local matrix called "Pos", which shadows the cached position field of the same name. Both names should say what they hold. This is a readability cleanup only, and behaviour must stay the same.

Right now Start calls Pop, and each change-detection branch in Update calls it again after asking Parent to Create. Pop copies transform.position into Pos and transform.localScale into Scale, and possibly more fields further down. A reader seeing "Pop" would guess it removes something from a stack, so I'm renaming it to say what it really does: StoreTransform. DynamicPipeworkPoint has the same Pop helper with the same call pattern, so it gets the same name there. That keeps the two point classes consistent. Pop is a private method with no access modifier, so renaming it shouldn't break outside callers. It's still worth a quick search for string-based invocations such as SendMessage("Pop").

In the gizmo method, a local Matrix4x4 named Pos hides the Pos field. That works today, but it invites mistakes. Renaming it to Mat, the name DynamicPipeline already uses for its transform matrix, removes the shadowing. The drawn line is unchanged: it still goes from transform.position to the point one unit along local X. No test is really needed. What matters is that the project compiles, and that moving, scaling or rotating a point still triggers Parent.Create once per change and doesn't retrigger on the next frame.